In SetOperateCard, the acting player's index is stored under a misleading name, PlayInfo, and then copied into a second variable. That leaves two names for one value. I want one clearly named variable used throughout, so the method is easier to read and nobody mixes the two up. Behaviour should stay exactly the same.

Right now SetOperateCard parses logs[1] through GameLogic.GetPlayerNum into a local called PlayInfo. A few lines later it copies that value into PlayID, which goes to Timer.Instance.StartTimer. Further down, the ArrayList passed on still adds PlayInfo, not PlayID. Both hold the same int, so nothing is broken. But "PlayInfo" suggests a richer object, and a reader has to check whether the two names can drift apart. The name PlayID already sits beside PlayCenter and matches the comment calling logs[1] the acting chair, so that is the name I keep.

I name the parsed value PlayID directly, drop the copy, and add PlayID to data where PlayInfo was. The order of items in data stays PlayID, PlayCenter, cbCenterCardData, wAction, so whatever reads that list is unaffected. A quick check should confirm the timer still starts for the acting player and data keeps the same four values in order.